In the journal (kladde) lines grid, an invalid entry (a negative amount, or a quantity that is zero or not a number) shows a message, but the keystroke still reaches the grid, so the cursor leaves the bad cell anyway. Pressing Up with no active row should also not trigger the up-arrow handling.

In the grid's key handler, when the active cell holds a negative amount, the code sets amount_correct to false and shows a MessageBox saying the column must be positive. When the quantity is zero or not numeric, bCorrect becomes false and a message says it cannot be 0. Neither path sets e.Handled, and the existing comment even notes that a refused quantity lets the key reach the grid. So the user is told the value is wrong, but the grid still acts on the key and the cursor probably moves away from the bad cell. The fix is to set e.Handled = true on both refusal paths, just before the MessageBox, so the key is consumed and focus stays on the cell. I'll also rewrite the comment to say this.

The Keys.Up branch sends Escape to cancel an untouched new line, and it probably relies on an active row. I'll guard it with grid_kladde_linjer.DisplayLayout.ActiveRow != null. I'm choosing a guard over a null check inside the branch because with no active row the whole branch should be skipped. Tests should check that a negative amount and a zero quantity leave the same cell active after the key, and that Up with no active row causes no error.